Several of the job tests work out where a tray plate appears on screen, and each does it by hand. They look up the tray camera for the plate's layer, then project the plate's world position through it. In the roll/shape tests this is one long inline expression per call site, and other test classes repeat it or keep their own private copies. The goal is for every test to find a plate's screen position the same way, from one shared place. That way the tests stay short, and a fix to the lookup reaches all of them at once.

In this test class there are two spots that project a tray plate. The rolls loop takes `Game.trayManager.GetTrayCamera(parked.trayPlate.gameObject.layer)` and calls `WorldToScreenPoint` on the plate's transform position, which gives a Vector3 for the drag start. The shaping test keeps a local `tray` variable only so it can do the same projection for the tuna. Other suites have the same pattern. FridgeTrayJobTests has a private `PlateOnScreen(TrayManager, TrayPlate)`, NavigationJobTests goes through its own `On` helper, and CookingJobTests inlines it. GameRunner already has a `ScreenPoint(camera, world)` and uses it when pulling food out of the tray.

I'll add a static `GameRunner.PlateOnScreen(TrayPlate)` that takes the trayManager from `RootBehaviour<Game>.Instance` and returns a Vector2 through `ScreenPoint`. Taking only the plate is enough, because the plate carries its own layer. That also means callers no longer need the manager, so the `tray` local in the shaping test can go. I could promote the fridge suite's private helper instead, but that keeps an extra parameter that every caller fills in the same way.

One detail is the return type. It is a Vector2 now, where before the rolls path got a Vector3 from `WorldToScreenPoint`. `DragAndHold` and the suction drag both take screen points, so dropping z should be harmless. Probably no depth value matters to them, but each call should still be checked. GameRunner's own pull-out path should switch to the helper as well, and so should the fridge, cooking and navigation suites. Then the fridge suite's private copy can be deleted. No new test is needed. The existing drags and taps from tray plates have to keep landing on the same plates and passing as they do now.